Camera shake is off in two ways. It replaces the camera's local x and y with the noise value, so any camera not sitting at local x=0, y=0 snaps toward the origin while it shakes. And when a new shake starts before the last one ends, the camera never returns to where it was. The shake should jitter around the camera's real resting position and always end exactly there.

Right now the Shake coroutine in ShakeEffect stores the camera's localPosition in a local variable, then each frame sets localPosition to a new Vector3 built from the damped noise x and y plus the stored z. The stored x and y are thrown away, so an offset camera jumps to near zero. At the end it writes the stored position back. PlayShake probably stops the running coroutine before it starts a new one. If so, the old shake never reaches that restore line, and the new shake reads an already-displaced position as its "original". Back-to-back shakes then leave the camera drifting.

My fix is to add the noise as an offset to the start position, with z unchanged. I also keep the start position in a field, guarded by a shaking flag. A shake that takes over from one still running reuses the first start position instead of capturing the moved one. The flag clears when a shake finishes normally. PerlinShake has the same pattern and needs the same fix. A test should start a shake on an offset camera, restart it partway through, and check that the camera ends at its original offset.